The GIS GMP view models compare charge reconciliation status against Russian status texts such as "Не сквитировано" typed out by hand in many places. A single typo or wording change silently breaks a check. These texts should be defined once, shared by every view model, and behave exactly as they do now.

In this view model, the filter that matches a charge by `PaymentTypePaymentIdentificationDataTypeSystemIdentifier` compares `QuittanceStatusTextNew` to the literal "Не сквитировано". When the text is non-blank and differs from that literal, the row is kept only if `Annulment == true`. Otherwise it is kept. Other GIS GMP view models do the same thing with their own copies of this string and of "Сквитировано", "Предварительно сквитировано" and the other statuses, including a private `_quittedText` constant. Nothing keeps these copies in step. I want one set of named constants in `IS.DaldeNia.Core.Data.Consts`, and each site should use it.

A per-class constant would leave the duplication in place, and an enum would mean changing how the status text is stored and compared. That is a larger change. Comparison semantics must not shift. These checks use `!=` and `Equals`, both ordinal and case-sensitive, so each constant's value has to match the existing literal exactly, character for character. I should add a `using` for the new namespace in each file. A test should pin each constant to its exact current text and confirm the annulment filter keeps and drops the same rows as before.